In the report's parameter dialog, the Accuracy (Precision) field accepts a number but is not set up for fractional tolerances, so users cannot comfortably enter a value like 0.01. The field should accept decimal values with two fractional digits and a sensible overall length.

The period-mode branch of the parameters dialog builds its controls in sequence. It adds the two date controls, then the special-date button, then a numeric control named "Precision" labelled with Core.Resources.Accuracy. That control's EditValue is Precision when UseParamValues is set, otherwise 0D. The value is a Decimal, yet the control is created with only a name and a caption. So it probably falls back to the defaults of AddNumericControl, which likely allow no fractional part, or whatever scale happens to be the default.

The smallest fix is to pass a total length of 16 and a scale of 2 at this call, since AddNumericControl evidently has an overload that takes those. That keeps the rest of the dialog untouched, including the validation handler. Other numeric fields that use the defaults are left alone. I should check that the Precision parameter and anything downstream tolerate two decimal places. A test should confirm that entering 0.01 round-trips into Precision and that the default stays 0.